The ruler has three drawing bugs. On long pages or at fine zoom levels, major marks stop partway along instead of running to both page ends. The interval just before the content-start mark gets no minor subdivisions, while every other interval does. On a vertical ruler, tab stops are culled against the horizontal bounds, so they vanish or appear wrongly depending on the ruler's position. The ruler should mark the whole page, subdivide every interval evenly, and show tab stops correctly in both orientations.

The mark loop walks out from `ContentStart` in both directions. The trailing pass starts at step 1 and the leading pass at step 0, and each pass is capped at a fixed 200 steps. With a small `stride` against a large `PageExtent`, 200 steps do not reach the page end, so marks stop early. I want the cap to come from the page itself: the distance from the content start to the far side, divided by `stride` and rounded up. I'll use `MathF.Abs` on both `PageExtent` and `ContentStart` so the count cannot go negative, and add 2 so the existing "one stride beyond either end" stop inside the loop still decides where marks end. This assumes `stride` stays positive, which the loop already relies on.

The minor subdivisions run from each major mark toward `at + side * stride`. On the trailing side that points away from content, so step 1 subdivides [CS−2·stride, CS−stride]. Because the trailing pass skips step 0, the interval [CS−stride, CS] is never subdivided. The fix is to always subdivide forward, toward `at + stride`, and to measure the density `gap` the same way. Then trailing step 1 covers [CS−stride, CS], leading step 0 covers [CS, CS+stride], and every interval is filled exactly once. The existing `from`/`to` clipping still drops subdivisions that fall off-screen.

Tab-stop culling compares the local coordinate against `Bounds.Left`/`Bounds.Right` even when the ruler is vertical. Since `at` is along the ruler's axis, it should be compared with `Top`/`Bottom` when `horizontal` is false. Tests should check three things: marks reach both page ends for a page longer than 200 strides, the interval just before content start gets the same subdivision count as its neighbours, and a vertical ruler shows tab stops within its vertical extent.